The conditional write CAN ID editor has two round-trip problems. When a saved block is loaded, the condition value, check mask and check value fields show garbled or shifted bytes instead of the stored values. Also, if the user clears the conditional CAN ID box and leaves it, the box fills with zeros, so an "unused" condition can no longer be saved. Loading should display every byte as stored, and an empty ID should stay empty.

When the 33-byte block is loaded, the three 8-byte fields (value at offset 5, mask at 17, check value at 25) are filled with the raw `BitConverter.ToString` output. That output separates bytes with hyphens. These are masked text boxes, and their mask probably expects colons between byte pairs, so the hyphens don't fit the literal positions and the digits land in the wrong places. I'll swap the hyphens for colons on all three assignments and check the designer mask to confirm colons are right. The conditional CAN ID, bytes 13 to 16, already goes into a plain text box and is skipped when it is "FFFFFFFF". That part doesn't change.

The second problem is in the Leave handler for the ID text box. It always pads to eight digits, so a blank box becomes "00000000". The loader leaves the conditional ID box empty for the FFFFFFFF marker, and Get probably writes FFFFFFFF only when the box is blank, so padding breaks that round trip. I still need to check how Get handles an empty string. The fix is to pad and upper-case only when the trimmed text is non-empty. Short IDs like "7DF" still become "000007DF".

A test should cover three things. Loading a known block should show colon-separated bytes in all three masked boxes. Clearing the conditional ID and leaving the box should keep it empty, and Get should then emit the FFFFFFFF marker. A short ID should still pad to eight characters.